The user agreement fetched from the server and the one restored from the saved session use a different agreement type than the rest of the agreement flow. The view model, the API contract and the server call should all share the password-recovery model, so agreement data passes between them without conversion.

Today GetUserAgreement returns AgreementAuthn, a type local to the agreement code. It deserializes the response body into that type, and a null or empty body still yields null, the same as a failed request. The agreement view model stores the same type. The code that restores the agreement from the session's "useragreementauthn" setting deserializes into AgreementAuthn too. Meanwhile the new IAgreementAPI contract declares GetUserAgreement as returning ZALNERO.Forgot.UserAgreementAuthn. The signatures have drifted apart, and the forgot-password path presumably already speaks the Forgot type.

Rather than mapping between two near-identical classes, I'll switch the return type, the local variable and the JsonConvert target to ZALNERO.Forgot.UserAgreementAuthn. I'll fully qualify the name so no new using is needed and nothing collides with the old type. The view model field and the session restore must change in step. Whether AgreementAuthn is still used elsewhere needs a check before I drop it. A test should deserialize a sample agreement body and the stored session JSON into the new type and assert that the fields carry over. It should also assert that an empty body still returns null.